When an update is cut short and the process shuts down, the interruption warning can be printed more than once, because both the unloading and the exit handlers may warn. Each interrupted shutdown should print the warning once, so the console output stays clear.

Right now `_interruptionConfirmed` is set only by the Ctrl+C handler. The two exit paths check it before warning, then call `WriteInterruptionMessage` with "Process unloading" or "Process exit". Neither of them sets the flag itself. So when there is no Ctrl+C and both the unloading and exit events fire, each handler finds the flag still false and prints its own warning. The fix is to have each exit handler set `_interruptionConfirmed = true` just before it writes. Then whichever handler runs second returns early. The field is already volatile, so a handler on another thread sees the write.

I am not adding a lock or an interlocked compare-exchange. If both handlers really did run at the same moment, both could still get past the check. I accept that as rare, since these handlers usually run one after the other. The field's summary has to change, because it no longer says only the Ctrl+C handler sets the flag. A test should raise both exit paths in a row and assert the warning appears once. A second test should confirm that after Ctrl+C neither exit handler warns.